The storey concrete and formwork take-off does not work against the current structure model. `MetrajBA.KatBetonKalipMetraji` still expects the old element, section and node types, and it cannot be called from outside the assembly. Beam pieces and piece data are also left empty, so no volume or formwork figure can come out. I want to call it on a structure made of concrete columns and beams and get back the storey's concrete volume and beam formwork surface. The concrete volume is section area times length. The beam formwork is bottom plus two sides, over the beam's length.

The routine walks `yapi.StructuralElements` and keeps only frames whose `FrameProperties` is `RcColumn` or `RcBeam`. It reads end heights through `c.ConvVec3(f.Nodes)` and builds a `BAMetrObj` per frame. Inside, a column takes its size from `rc.Dim()`. It decides the plan point of each end from node displacement restraints, which can be null. It picks perimeter formwork only when an `RcColumnDesign` exists with `Solve` set. A beam is handed to `Parcala`, but `Parcala` returns null. The `BAParca` constructor stores nothing, and `OrtaNok` and `ToString` return null, so even a column piece carries no geometry and no volume can be summed.

The model has moved on. Frames now sit in `Elements` as `ConcreteColumn` and `ConcreteBeam`. They have explicit `StartPoint` and `EndPoint` and a `Section`. Nodes, restraints and designs no longer describe the geometry. I will rewrite the constructor against those members rather than keep the restraint-driven logic that picks an end by pairing it with the first outline corner. With explicit end points there is no null end to handle, so that branch structure has nothing left to decide. A column becomes one piece from the lower Z to the higher Z, always with `Cevre` formwork.

Section size comes from one place. I use `B` and `H` when the section is a `RectangleSection`, and otherwise `Width` and `Height`, rounded to three decimals as the old `Collapse(.001)` did. Since the beam formwork code also needs width and depth, I expose that as a small internal helper so both read the same numbers.

`Parcala` should cut the beam axis at every height in `ZAll` that lies strictly inside its ends. A level beam stays one piece. Each piece's length is its share of the true 3D length, so an inclined beam is measured along its slope, not its plan. Because `ZAll` is cleared after every frame and only holds that frame's own end heights, interior cuts cannot occur today. The slicing should still be correct if the list grows.

Edge cases are a column of zero height, which adds no piece below a 1e-3 tolerance, and a beam whose ends differ in plan by more than 1e-3, which sets `EgikVar`. Volume per element becomes the sum over pieces of outline area times length. I compute the area with the shoelace formula over the closed outline, whose first corner repeats at the end. The column rectangle and the beam rectangle are both built that way.

Around this:
- `Cemberler.KalipHesabi` needs to give beam formwork as (b + 2h) times length.
- `TemKarsBil` needs a constructor that actually stores its heights, properties and foundation, plus a parameterless one for subclasses.
- The polygon foundation should read its outline from the slab's bound.
- `ProjBridge` stubs should return `default`, probably because `Vec2` is now a value type.

I also make `KatBetonKalipMetraji` public so a test can call it. That test should build one 3 m storey with four 30×30 cm columns on a 5 m square and two 25×50 cm, 5 m beams. It should pin the volume at 2.33 m³ and the formwork at 12.5 m².